The shared context-menu generator in NorsaVo.TalviRel is being consolidated under the JALVOTIX naming. This screen still builds its menu from the old CalraNiaContextMenu class, so it falls out of step with the other screens. The screen should use the renamed shared generator while keeping its existing menu behaviour.

Right now the constructor sets BraneNo.gstrControlName to this.Name. It then creates a NorsaVo.TalviRel.CalraNiaContextMenu, calls GenerateContextMenu, and assigns the resulting ContextMenuStrip to the form. The handlers that follow look menu items up by key, and a missing key gives null, so the keys this screen relies on must still exist in whatever the generator produces. Sibling screens are moving to JALVOTIXFedContextMenu from CalraNiaContextMenu and from OLTFedContextMenu. This screen has to follow, or it will stop compiling once the old name is gone.

I am only swapping the type. I am not adding an alias or keeping a wrapper around the old class, because every other caller is renamed directly. The comment about setting the control name before the helpers run also names the old class, so I am updating it to match. I am assuming GenerateContextMenu on the new class returns the same item keys. That is worth checking, and I want a test that opens this screen and confirms each key it looks up, except the scratch pad key, resolves to a non-null item.